When an earlier save is interrupted, it leaves its temporary queue file on disk. After that, every later attempt to queue an event fails, so events are silently lost until someone deletes the file by hand. A leftover temp file should not block new events from being saved and sent.

In GameEventTracker, saving an event first checks newFilePath. If no queue file exists yet, it creates filePathOC. Otherwise it copies the queue to filePathOC and opens that copy for appending. File.Copy without the overwrite flag throws when the destination already exists. So if a temp file survives a crash or a failed write, every later save throws the same way and nothing more is queued. The fix I prefer is to copy with overwrite set to true. The leftover temp file is stale by definition, because the real queue is the source of the copy, so replacing it loses nothing. Deleting the temp file first would also work, but it adds a step that can fail on its own. Overwriting keeps the existing flow. Probably the File.Create branch would truncate a stale file anyway, but that branch still needs a look.

The test should extend the refused-then-accepted flow. While the server is refusing and EventsQueued exists, I write an empty EventsQueuedtmp. Then I register a third "Rate the Game" event with action 16230, and after sending again I check that three type-4 events arrive and that the third carries data.action "16230".